When several .rph files are converted into a single joined CSV, only the first file is written. The rest are skipped, so Join.csv holds one file's data. Every input file should be appended to the shared Join.csv, and it should be closed once all files are processed.

The loop over args only handles a file when File.Exists(rph) && joinFile == null. Once the shared joinFile writer is created for the first input, every later file fails that check and is skipped. Also, ToCsvFile closes the writer in its finally block, so even with the guard gone, the second file would write to a closed stream. The real cause is that ToCsvFile owns the writer's lifetime, even though in join mode the writer is shared. So I drop the joinFile == null condition and change the finally to flush instead of close. Ownership moves to the caller, which closes joinFile after the loop when it is not null.

Per-file writers in non-join mode now also need closing by the caller. I still need to check that path so those files are not left open. A read failure already returns before writing. The doc comment should say the caller closes the writer. A test should convert two or more files with join enabled and check that Join.csv holds rows from each, and that single-file output is still complete on disk.